Every villager task that works at a workplace repeats the same steps. Each one shows the working animation, waits for the production to finish, then hides the animation. On cancel, each one stops the animation and cancels the workplace's production if the workplace is still available. The crafter also repeats a fetch-and-hand-over sequence for its ingredients. These copies can drift apart. The behaviour should live in one shared place so that every task stays consistent.

In this crafting task, each ingredient is handled the same way. The villager fetches it from storage with FetchFromStorage, walks to the workplace with GoToWorkplace(AnimHookType.Construction), passes villager.state.carriedGood to Workplace.StoreIngredient, and then sets the carried good back to Good.None. After that comes the production: ShowWorking on, a UniTask.WaitUntil on production.IsFinished using cancellation.Token, then ShowWorking off. OnTaskCanceled turns off ShowWorking and calls Workplace.CancelProduction only when IsAvailable(Workplace) holds. The gatherer, harvester and other producer tasks carry the same wait and cancel blocks, differing only in the AnimHookType they pass.

I'll move these into the shared villager task base as protected helpers that take the activity hook as a parameter. The ingredient hand-off becomes one delivery helper that takes an action, so the crafter can still route the good into StoreIngredient. Other tasks can then hand goods over differently. Behaviour has to stay exactly the same. The order is still fetch, walk, hand over, clear the carried good. The animation-off call on cancel still runs before the availability check, and the WaitUntil still honours the cancellation token. Once the helper names Model.Good directly, this file no longer uses Rendania.Model, so that using can go. A test should confirm that ingredients reach the workplace and that cancelling mid-production stops the animation and cancels the production.